When a co-op game has more than two players, an extra player (slot 2 or higher) can end up with no hearts bar at all. Every extra player should get a visible hearts bar of their own beside the HUD's existing one, so their health and faith ammo can be seen.

In ApplyVisualDelayed, slotHearts is resolved for the slot before anything else runs. After that, for slot 2 and up, faith ammo is synced only if slotHearts is non-null. An extra player whose hearts could not be resolved therefore gets no bar and no faith-ammo sync. My fix: when slotHearts is still null, the slot is 2 or higher, and HUD_Manager.Instance and its healthManager both exist, I instantiate a copy of healthManager's GameObject under the same parent. Then I call Init(player) on the copy's HUD_Hearts and set player.hudHearts to it.

Building the panel from scratch would mean wiring its heart, co-op icon, faith ammo, weapon and curse by hand. Cloning the real template keeps the layout the game expects. I store the bar in _extraHeartBars by slot so it can be found and cleaned up later; teardown still needs a look. The game may overwrite hudHearts, so I also run ReassignHudHeartsNextFrame on CoopManager. Tests should build the real HUD and check that slot 2 gets its own bar that is not the template.